The Sentry setup in the plugin's logger configuration names its configuration object `item`, both in the lambda passed to `WriteTo.Sentry` and in the parameter of the tag helper `AddIikoTags`. The name suggests an element of a collection rather than a `SentrySerilogOptions` instance, which makes the code harder to read. There is also a missing space in the DSN assignment. I want the naming to say what the object is, consistently in both places, and the spacing tidied. Logging behaviour, tag names and tag values must stay exactly as they are.

Right now the logger is built with a Serilog chain that enriches with `SourceName`, `ReleaseVersion` and `ReleaseType`, then writes to Sentry and to `IikoSink`. Inside the Sentry lambda the options object is called `item`. On it the code sets the DSN from `Consts.SentryDsn`, turns on `SendDefaultPii`, selects the enhanced stack trace mode and caps breadcrumbs at 200. It maps environment and release to `Consts.ReleaseType` and `Consts.ReleaseVersion` and sets the breadcrumb and event thresholds to Information and Warning. Finally it hands the object to `AddIikoTags`. That helper takes a `Sentry.Serilog.SentrySerilogOptions` parameter, also named `item`. It fills `DefaultTags` with terminal, terminals group and restaurant identifiers pulled from `PluginContext.Operations`.

This is a readability problem, not a functional one. `item` reads like a loop variable or a list element, so a reader has to look at the parameter type to learn it is the Sentry options. The line `item.Dsn =Consts.SentryDsn;` is also missing a space after the equals sign, unlike every other assignment around it.

I'll rename the object to `options` in both places, because that is what the type is and it is the usual name for configuration callbacks. I could rename only the lambda parameter, since the two are separate scopes. That would leave the helper with a different name for the same object, so I'll change both. A longer name such as `sentryOptions` is possible, but the type is already fully qualified in the helper's signature, so `options` is clear enough. While editing I'll fix the DSN spacing. Every other setting stays the same, in the same order, and the `WriteTo.IikoSink()` and `CreateLogger()` calls that follow the lambda stay as they are.

The rename stays inside the lambda body and the private static helper. No caller outside this file can depend on these parameter names. The helper is private and named arguments are not used at the call site, so nothing else needs to change. I do need to replace every `item.` reference in the helper. There are eight `DefaultTags.Add` calls, and any one I miss would fail to compile. The null-conditional accesses such as `terminal?.Name` and `restaurant?.DepartmentId.ToString()` keep their current behaviour.

No new test is really needed for a rename. A successful build confirms the references are consistent. If there is a test around logger setup, it should still show that the Sentry options keep the same DSN, environment, release and level thresholds. It should also show that `DefaultTags` still holds the same keys, TerminalId through DepartmentId, with the same values.